The time-list building and the bitmap drawing code in the schedule control use throwaway local names: j for the formatted hour string, sb, sb1, sb2 and sb3 for brushes, and p for the pen. Anyone reading or changing the drawing routine has to trace each one back to its constructor to learn what it paints, and it is easy to mix up which brush fills the background, draws text, or shades alternating rows. I want these locals renamed so each says what it is for. Rendering output and behaviour must stay exactly the same.

The code I'm touching does two things. First, a switch over TimeListMode builds timeList. For List60, List30, List15 and List5 it loops over 24 hours, formats the hour with ToString("00") into a local named j, and appends labels such as ":00" or ":30". In List5 an inner loop steps k by 5 up to timeWidth. Second, the drawing routine creates a Graphics over a bitmap. It fills the background with one brush, draws each label with a black brush, fills each row rectangle with one of two alternating brushes chosen by i % 2, outlines it with a pen, and then draws a closing bottom line on the last pixel row.

The only problem is readability. The names j, sb, sb1, sb2, sb3 and p carry no meaning. The numbering is also misleading: sb1 is the background brush, while sb2 and sb3 hold alternateColor1 and alternateColor2. A reader could reasonably expect sb1 and sb2 to be the pair. In the List5 branch, j also sits next to a loop variable k, which makes it look like a loop index rather than the hour text.

I'll rename inside the existing method bodies and change nothing else. j becomes hour. sb1 becomes backBrush and sb becomes textBrush. sb2 and sb3 become alternateBrush1 and alternateBrush2, so they line up with alternateColor1 and alternateColor2. p becomes linePen, matching lineColor. I considered two alternatives. One is wrapping the GDI objects in using blocks. The other is folding the four List branches into a single loop driven by a minute step, since they differ only in interval. Both would change structure and disposal order, and neither is what was asked for. A pure rename stays trivially reviewable. The existing Dispose calls keep their positions, only under the new names.

The edge cases are mostly about not changing meaning by accident. Every use of each old name in these two regions has to be renamed, including the Dispose calls and the DrawLine at the end. linePen is still used after alternateBrush1 and alternateBrush2 are disposed, and it is disposed only after that final line, so that order must survive. I also have to check that none of the new names collides with a field, property or other local already in scope. Since hour, textBrush and linePen are common words, I should check the rest of the class for existing members with those names. If one exists, the local would silently shadow it. I should also confirm that recTable, built between the DrawString call and the fills, refers to none of the renamed variables in a way I'd miss.

Nothing outside these methods should need to change. The variables are all locals, and no signature, field or public member is touched. The comments, including the Japanese ones and the note about the one-pixel right and bottom edges, still describe the code correctly and can stay.

A test should pin down that output is unchanged. For each TimeListMode, the generated timeList should have the same count and contents as before, for example "00:00", "00:30" up to "23:30" for List30. The List5 labels should depend on timeWidth exactly as they do now. For drawing, rendering the picture into picBase for a fixed size, font and colour set and comparing the bitmap pixel by pixel against a reference from the current code would confirm that the background, alternating fills, outlines and final bottom line are identical.